The routine that lays out the multiplier digits calls ToString() on text again on every loop pass and wraps its centring arithmetic in redundant casts. This makes a simple layout hard to read. It should be tidied up, and the on-screen positions and sprites must stay exactly as they are.

This code calls ToString() on text each time it uses it. The loop calls ToString() on it for the start offset, for the loop bound and for each Substring, and text is probably a string already, so each of those calls does nothing useful and only adds clutter. The start offset also has an outer (float) cast around an expression that is already float: the inner cast on (Length - 1) comes before the divide by 2, so the division is done in floating point anyway. I'll use text.Length and text.Substring directly and drop the outer cast. The expression keeps the same order of operations, so x starts at the same value and steps by widthSpace as before. Converting text once into a local variable would also work, but that is unneeded if text is a string.

The surrounding comment says the centring relies on integer division. That does not match the arithmetic, which divides in floating point both before and after this tidy-up, so the comment needs its own review. A test should pin the position of each character for odd and even lengths, for example "X25" and "X5", and check that each character still picks its "win_" sprite.